Container setup fails or behaves unpredictably. ICompletionRequestManager is registered against CompletionRequestManager twice, so Windsor sees the same component registered twice. The presenters are also still registered with the obsolete AddComponentLifeStyle call, which newer Castle Windsor versions no longer offer. The setup should register every service exactly once. Each presenter should still be resolvable by its name, be transient, and behave as it does today. This is needed so the application starts cleanly on the current container version.

The bootstrap registers ICompletionRequestManager with CompletionRequestManager, then repeats the same registration block right after it. Windsor treats the second registration of the same implementation as a duplicate component. That either throws at registration time or gives no benefit, so I drop the repeat and keep the first one. The presenters go through AddComponentLifeStyle with a string key and LifestyleType.Transient. That is the old API and does not exist in the fluent registration model the rest of this method already uses. I move them to Component.For(type).Named(...).LifestyleTransient(). This keeps the names "MainPresenter", "ReportingPresenter", "SettlementPresenter" and "CompletionPresenter" and keeps the transient lifestyle, so a lookup by name still returns a fresh instance on every resolve.

The new IoC.ResolvePresenter passes the view as an "view" argument. Transient presenters matter here, because each form gets its own presenter bound to its own view. I should check that nothing still calls the old Add* methods and that no other service is registered twice. A test should build the container, confirm it builds without a duplicate-registration error, and resolve ICompletionRequestManager once. It should also resolve each presenter by name twice, with a view argument, and assert that the two instances differ.